The Delphi runtime is being reorganized. Its System routines (Pos, Copy, Random, UpCase, __Assign) now live on a class named Elrevia.Delphi.Units.System. Its shared types (AnsiString, LongBool, TResourceKeyStringAttribute) move up into the Elrevia.Delphi namespace. The old Elrevia.Delphi.System namespace and its Unit class go away.

The string utilities unit still points at the old location, so it stops building. It needs to target the new layout. Every routine, including the Ansi wrappers, Soundex and the search helpers, must keep exactly the same results, because callers rely on their 1-based, Delphi-style behaviour.

Today this unit defines one alias, D = Elrevia.Delphi.System, and uses it two ways. It calls runtime routines through D.Unit: Pos in ContainsText and ContainsStr, Copy in StuffString, LeftStr, RightStr, MidStr and the Soundex padding, Random in RandomFrom, UpCase in the search-option helper and Soundex, and __Assign in all the Ansi wrappers. It also names types through the same alias, such as the D.AnsiString parameters and results. Both uses assume that routines and types share one namespace.

The runtime no longer works that way. The routines sit as static members of a class, Elrevia.Delphi.Units.System. SyncObjs already runs the class constructor via typeof(Elrevia.Delphi.Units.System), and Math and Complex call Ln, Exp, Sqrt, Cos and Sin through it. The types sit directly in Elrevia.Delphi, as shown by the casts to Elrevia.Delphi.LongBool and the Elrevia.Delphi.TResourceKeyStringAttribute attribute. Keeping the current alias would leave both D.Unit and D.AnsiString unresolved. Probably part of the motivation for the move is that a namespace segment called System invites clashes with the framework's own System namespace.

I could add a second alias, one for types and one for the routine class, or a using static for the routines. The simpler choice is to point the single alias at Elrevia.Delphi. Then D.AnsiString resolves unchanged, and every routine call becomes D.Units.System.X. That is a mechanical, easy-to-review rewrite with no change to any parameter list or signature. It also avoids a bare System inside the file, which would be ambiguous with the framework attributes already written out as System.Runtime.InteropServices.In. Only the qualifier changes. The arguments, the 1-based offsets, the int casts and the int.MaxValue tail in StuffString all stay exactly as they are.

The edge cases to preserve are the ones that depend on the runtime's semantics, not this file's. Pos returns 0 for "not found", which ContainsText relies on before it retries on upper-cased strings. Copy must clamp out-of-range starts and counts, for example RightStr on a text shorter than ACount. Random must keep the 0 to n-1 range that RandomFrom indexes with. __Assign must still convert AnsiString data to and from string for the Ansi wrappers. I am not changing these helpers, only where they are reached from, so their behaviour should carry over. Still, I want to confirm that the relocated members keep the same overloads, especially Copy with int arguments and __Assign in both directions.

Elsewhere, SyncObjs, ComConst, Math and Complex have to move in step. So does every other unit that mentions Elrevia.Delphi.System or D.Unit. I still need to search the whole project for leftover references, including typeof(...Unit) initializer calls, because a missed one leaves the build broken.

Tests should pin down behaviour through the new path:
- ContainsText matches case-insensitively only after the exact search fails.
- StuffString("abcdef", 3, 2, "XY") yields "abXYef".
- RightStr("abcdef", 2) yields "ef".
- A short Soundex code pads with zeros, so "A1" at length 4 becomes "A100".
- The Ansi wrappers (AnsiReplaceStr, AnsiIndexText and similar) round-trip through AnsiString correctly.
- A compile-level check confirms nothing still refers to the old namespace.